The sales history view model has two names that are hard to read. The helper that gives a sale row's value a minus sign for returns has a misspelled, half-Turkish name. The header list in the Excel export is called by an unclear abbreviation. Anyone reading the totals or the export code has to stop and work out what these names mean. Please give them clear English names that match the rest of the class. Totals, signs, column headers and the exported file must stay exactly as they are today.

The view model works out SalesCount, TotalSum, ProfitSum and CostSum from the visible sales. For each sum it passes a selector to a private static helper named SigneSel. That helper gives back the negated value when the row's InvoiceType is "return" and the plain value otherwise. The export method builds its column header list in a local called blr. It appends "Kâr" to that list when ShowProfit is true and records the new column's index as a money column. It then passes the list to WriteTable. The logic is correct. Only the names are confusing: SigneSel looks like a typo that mixes languages, and blr tells the reader nothing.

I will rename the helper to Signed. Its job is to return the value signed by the invoice type, and the name should say that. I will rename blr to headers, because that is what it holds and the WriteTable parameter it feeds is a list of headers. I am not going further. Reshaping the sign logic, for example by folding it into SaleRow or adding a sign property, would change behaviour surfaces and reach past this file. A rename keeps the change purely cosmetic.

Signed is private, so its only callers should be the three Sum calls in the recalculation method. I will rename all three along with the declaration. I should still search the project for any other reference to SigneSel, probably a partial class file, to be sure nothing else calls it. The local variable is used in four places: the declaration, the Add call, the Count used for the profit column index, and the ToArray passed to WriteTable. All four have to change together, or the Count - 1 index could end up pointing at the wrong list. The Turkish comments and the user-facing strings stay as they are.

A test should pin the behaviour the rename must not change. A "return" row should subtract its Total, Profit and Cost from the sums. A null Profit or Cost should count as zero. With ShowProfit on, the export should add "Kâr" as the last header and mark its index as a money column next to 6, 7 and 8.